The report-building code for the POV edit-distance and reviewer-change reports no longer compiles against the current core types. It refers to enum names and members that no longer exist in that form: the distance measurement type, the word-count mode, the "ungrouped" grouping option, and the custom-versions comparison. The file needs to build again with exactly the same behaviour: the same template choice, the same settings labels and the same grouping result.

Right now this file picks the edit-distance snippet by comparing report.Settings.VersionsToUse with EditDistanceVersionsToCompare.Custom. It labels word counts by checking WordCountMode against WordCountMode.rentaZo. It returns ReportGroupingModes.None when the reviewer-change grouping equals GroupingOption.Ungrouped. Elsewhere the file probably still refers to an EditDistanceMeasurement type. The settings types have moved on. The grouping enum's members are now named differently, as the sibling reviewer-change code uses SeperateForUsers, SeperateForDocuments and so on. The word-count enum is WordCountModes with a RentaZo member. VersionsToUse is probably stored as a short, so comparing it directly with the enum no longer compiles.

I'd rather adapt this file than rename the core enums back, because other code already uses the new names. So I alias EditDistanceMeasurement to RentaZo.CoreStructures.Statistics.DistanceMeasurementModes. That way every existing use in the file keeps working without touching each one. I cast Custom to short for the comparison and switch to WordCountModes.RentaZo. The ungrouped case becomes GroupingOption.None, which I assume is the member that means no grouping. I still need to check that against the enum definition, together with the numeric values behind the cast.

A test should cover three things. A custom version comparison must still select pov_reports_editdistance_versions whatever the measurement. The RentaZo word-count mode must still produce the literal "rentaZo", while other modes produce the localized string. The None grouping option must return ReportGroupingModes.None before IsReportGroupedByDocuments is consulted.